ReadCharacteristic and WriteCharacteristic on the Android Bluetooth device sometimes fail with a null reference instead of returning a task. This happens when the device answers quickly: the result arrives on another thread before the call returns. Callers should always get back the task for the operation they started, and it should complete with the real result, whether that result comes at once or later. Otherwise reads and writes crash at random under normal timing.

Right now both ReadCharacteristic and WriteCharacteristic put a new TaskCompletionSource into the OperationCompletionSource property and ask the binder to queue the request. If queuing fails, they call SetResult with Failure. Then they return OperationCompletionSource.Task by reading the property again. The result of a queued request comes back on another thread, and that path clears the field, probably by completing the source and setting it to null. If that happens between the binder call and the return, the property read gives null and the caller hits a NullReferenceException. If a new operation starts in that gap, the caller could also get a task that belongs to a different request.

The fix is to keep a local reference to the source, assigned together with the property, and to use that local for both the SetResult on failure and the returned Task. The property still has to be set before the binder call so the broadcast handler can find it. A lock around the whole method would not solve this, because the completing thread is not ours to block, and the caller only needs its own task anyway. This change does not deal with overlapping operations replacing the field. That is a separate matter, and OnDisconnect and the result handler may need a look for how they use the field.

A test should simulate a binder that completes and clears OperationCompletionSource synchronously inside the ReadCharacteristic or WriteCharacteristic call. It should then check that the returned task is not null and holds the delivered result. Other tests should cover the queue-failure path returning Failure for both methods.